The SOAP client proxies for the Ensemble services, starting with the Projects proxy, still declare a placeholder namespace in their per-method SOAP attributes. Every request carries a SOAPAction and a wrapper-element namespace that the real service does not publish. Calls such as GetProjectPermissions, AddTask or CloseTasks are therefore not matched to the right operation, and replies may not be read back into results. Every operation should use the namespace the live service actually publishes, the same across all proxies, so these calls work against the real server.

Each web method in the Projects proxy carries a SoapDocumentMethodAttribute. Its action URI is a placeholder namespace followed by the operation name, and its RequestNamespace and ResponseNamespace are that same placeholder. All of them use the wrapped, document-literal style. So the proxy sends a SOAPAction header built from the placeholder, and it wraps the parameters in an element qualified by the placeholder. When the reply comes back, it looks for a response element in the placeholder namespace too.

That is the cause of the failures. In wrapped document-literal, the server dispatches on the SOAPAction and on the qualified name of the wrapper element. If the namespace differs from what the service publishes, the request is either rejected as an unknown operation or its child elements go unrecognised. On the way back, the XmlSerializer will not match a response element in another namespace. For methods that return something, such as GetProjectPermissions, GetUserPermissionsForProject or TestIfUserHasPermissionForProject, that probably means a fault or an empty result rather than data. The void methods, like UpdateTask, CloseTask and ReopenTasks, show success only by not throwing, so a mismatch there is easy to miss.

The fix is to put the real service namespace into every attribute, in the action string and in both namespace properties, and to leave the rest alone. I thought about pulling the namespace out into a shared constant, since attribute arguments must be compile-time constants anyway. I am not doing that. These proxies follow the form a WSDL tool produces, and keeping literal strings means a later regeneration lines up with the current file instead of fighting it. It also keeps this change purely a string swap, with no change in structure.

The overloads need care. The second and third AddTask overloads use the MessageName values AddTask1 and AddTask2, and they set RequestElementName to AddTaskWithAssignments and AddTaskWithDocument, along with their own response and result element names. Only the namespace part of those action URIs changes. The operation suffix stays as the wire name, not the MessageName, and the element names and return element attributes stay as they are. CheckInTasksWithDocumentUpdate and the base64 byte parameters keep their XmlElementAttribute unchanged.

This is not limited to this file. The Applications, DocMan and UserMan proxies need the same swap. DocMan used a different placeholder, and it should end up on the same namespace as the others. The DocMan and UserMan files also drop their class-level attribute block from the part that holds the methods, including the WebServiceBindingAttribute that carried a namespace. Where those attributes now live, and whether the binding namespace matches, still needs a look, as does this proxy's own class declaration. I also want to check the XmlType and XmlRoot namespaces on the data types such as Task, ProjectPermission and TotalProjectPermissionInfo. If those still name the placeholder, the inner elements will mismatch even after the wrappers are fixed.

A test should catch the outgoing message by pointing the proxy at a local stub endpoint. It should assert that the SOAPAction header and the wrapper element's namespace are the real namespace, for a plain method and for both AddTask overloads, where the action must end in AddTaskWithAssignments or AddTaskWithDocument. A second check should feed back a canned response in the real namespace and confirm that a value such as a ProjectPermissionType or a bool comes through deserialized. A simple scan that fails if any placeholder namespace string is left in the proxies would keep this from drifting back.